The test setup that makes scEntities (templates, identifications) read the "MdlCajaBanco" connection only inserts that connection when none exists. If the test host's configuration already defines "MdlCajaBanco", for example pointing at the program's real database, the tests leave it untouched. The code under test then reads and writes a database other than the test one. The tests should always point "MdlCajaBanco" at the test database connection, whether or not an entry is already present.

Right now ConexionDelPrograma looks up "MdlCajaBanco" in ConfigurationManager.ConnectionStrings and returns as soon as it finds one. Only when the entry is missing does it clear the private read-only fields on the collection by reflection, trying "readOnly", "_bReadOnly" and "bReadOnly" on every type up the hierarchy, and then add a ConnectionStringSettings built from Entorno.Conexion. The problem is that early return. An inherited entry, which probably comes from the test assembly's config, wins over the test connection, and scEntities ends up using whatever that entry says.

I want the early return to happen only when the existing entry's ConnectionString already equals Entorno.Conexion. If the entry is missing, I add it as before. If it is present but different, I overwrite its ConnectionString. A single ConnectionStringSettings element is locked the same way the collection is, so changing its value needs the same reflection trick. I'm pulling the read-only clearing out into a helper, Editable, that takes a ConfigurationElement. The collection and the individual setting both derive from that type, so one loop handles both and I avoid copying it. Removing the old entry and adding a fresh one would also work, but it still means unlocking the collection, and updating in place is simpler.

Edge cases: the comparison is exact string equality, so a string that differs only in formatting will simply be overwritten, which does no harm. Repeated calls become no-ops. A test should start from an "MdlCajaBanco" entry holding a different string and check that after setup it equals Entorno.Conexion. It should also cover the case where the entry is missing.